The visit-template admin page has three problems. Detail rows are written straight into the HTML, so a drug name such as "感冒<b>药" turns into markup instead of showing literally. Querying by diagnosis compares DiagCode to whatever text is in the diagnosis box, but that box shows the diagnosis name while the chosen code sits elsewhere, so the search finds nothing. The detail lookup also returns another hospital's templates if the caller passes that hospital's ID. Names should display as entered, diagnosis search should match the selected code, and details should come only from the logged-in hospital.

When the page rebuilds the detail table for editing, it concatenates STSClass, TSNo, TSClass, TSTempletNo and TempletName directly into the tr and td markup. Any angle bracket or quote in a template name ends up as markup, so the row renders wrongly. I will pass each of these values through HttpUtility.HtmlEncode. The button images stay as they are, because they are fixed markup. A test should save a row named "感冒<b>药" and expect "感冒&lt;b&gt;药" inside the span, while plain rows still come out byte-for-byte as before, for example submitData='1' and >1<.

For the query, txtClinic now holds the diagnosis name the user sees, and the selected code is kept in hid_DiagnosisCode. I will use the hidden code when it is set and fall back to the trimmed box text when it is empty, so typing a code by hand still works. The existing doubling of single quotes applies to whichever value is chosen. A test posts txtClinic="感冒" with hid_DiagnosisCode="J00" and expects the template to come back.

GetData_Detail builds its HospitalID filter from the Hid argument sent by the client. I want that filter to come from Session["HospitalID"] instead. An AjaxPro method gets no session unless it asks for one, so the attribute needs HttpSessionStateRequirement.Read. I will keep the Hid parameter so current client calls still bind, even though the method will no longer read it. A test inserts a detail row under hospital '2', calls the method with Hid="2" from a hospital-1 session, and expects no rows. Separately, the sort handler on the detail grid page probably needs to rebind after it changes direction; that still needs a look.